The use-case CRUD test only checks that Expo_Worker_Laboratory survives a save and reload. The waste-handling exposure field Expo_Worker_Waste_Manual is never exercised. A loss of that field on the way through the API would go unnoticed, so the test should cover it too.

Today UseCaseCreateReadUpdateDelete builds a UseCaseViewModel with a name, the process-aid relevance flag and Expo_Worker_Laboratory set to 418001. It PUTs the model to usecase/{id}, reads it back and asserts only the laboratory value. Nothing tells me whether Expo_Worker_Waste_Manual is mapped and stored. I want the round trip of that field checked at the API level, not just assumed.

The smallest change is to set Expo_Worker_Waste_Manual = 1 in the same initializer and assert that the read model returns 1. The field then rides through the same Put/Get and is checked next to the laboratory value. I could write a separate test, but that would repeat the user and use-case setup for a single value. The later update and delete steps stay as they are. Whether the server maps the field is for the test to reveal. If it fails, the mapping code probably needs a look.